When a map is imported, every non-root topic is linked to its parent as a plain child, even when the import asks for a different relation. The caller's choice should be honoured so the imported structure matches what was requested.

In the else branch of the topic import, the call to context._x_x__xxxx___x_x_x___x_ links parentId to thought.Id with a hard-coded Child relation, alongside the requires link type and Automatic. A relation value named relation is probably already in scope here, likely a parameter of the import routine, so whatever the caller passes is silently dropped on this path. The other importers make the same mistake and get the same fix, passing relation instead of Child.

I will only swap the hard-coded Child for relation and keep the other arguments as they are, rather than adding a new lookup or override. The if branch above still needs a look to confirm it already handles relation consistently. Recursive calls for child topics probably still pass Child, and I should check that. A test should import a topic under a parent with a non-Child relation and check that the resulting link carries that relation. A second test should confirm that ordinary nested topics are still linked as children.